Setting SubTitle on the dialog shows or hides the header panel, but the window height stays the same, unlike Title. The layout is wrong until the form next becomes visible. SubTitle should resize the window with the header, just as Title does.

Right now the SubTitle setter writes the text to _subtitleLabel and then sets _headerPanel.Visible directly. It decides visibility from whether Title or SubTitle is non-empty. Its own comment admits the window height is not adjusted; that only gets fixed when SetHeaderVisible runs as the form next becomes visible. Title already goes through SetHeaderVisible, so the two setters behave differently. A caller who sets only a subtitle on a visible form gets a header that has appeared or vanished without the client area growing or shrinking.

The fix is to have SubTitle call SetHeaderVisible with the same condition, rather than copy its height logic into the setter. The comment should say it now matches Title. One thing to check is whether SetHeaderVisible adjusts the height again when the visibility is already the requested value. If it does, setting SubTitle repeatedly, or setting Title and then SubTitle, could change the height more than once. A test should set SubTitle alone, from empty to text and back, and confirm both the header visibility and a single height change.